The generated C# files in this project spell out global::System for every framework reference, including the MethodImpl(NoInlining) attributes and the using directives. That makes the attribute lines long and hard to read, and it clashes with the simpler style we want. Please use plain System references throughout, with the same meaning and runtime behavior as today.

Right now this file imports System.Runtime.CompilerServices through global::, and both the UntypedPassResultTypeKeyImpl constructor and getResultType carry a fully qualified global::System.Runtime.CompilerServices.MethodImpl(NoInlining) attribute. I can't just drop the global:: prefix. These using directives sit inside the namespace com.minotec.arielle.benchmarkresult.impl, so a bare System is resolved starting from that namespace and its parents. If something named System ever exists along that path, it would shadow the framework.

To avoid that risk, I add a namespace-level alias, System = global::System, in each file that writes System inside a namespace block. That keeps System pointing at the framework while letting the attributes read cleanly. I do the same in the serializer and in MonitoringData, where the Monitor.Enter/Exit and Thread.MemoryBarrier calls change. Files whose usings are at the top level only need the prefix removed. One subtlety: using directives in the same block don't see each other's aliases, so the plain System.Runtime.CompilerServices import still resolves through normal lookup. I should check that it lands on the framework namespace. Leftover global::System.String/Object references can stay, since they are still valid. The check that matters is that the project compiles and the NoInlining attributes still apply to the same methods.